The GUI dialog scripts are hard to read and maintain. Their code is full of noise that does nothing. Numeric literals are wrapped in explicit float casts. Textures get double casts through object. Every GUILayout call carries an empty GUILayoutOption array. Window callbacks are built with explicit delegate construction, and truthiness checks go through chains of casts. The dialog class, along with the help, game-over and friends windows, should read like ordinary hand-written Unity C#. Behaviour must stay exactly the same. Cleaner code makes future fixes to these dialogs less error-prone and far easier to review.

Right now gui_dialogs builds its Rect fields with casts such as (float)50, and passes `new GUI.WindowFunction(((gui_dialogs)this).Window)` plus an empty option array to GUILayout.Window. It checks `picture` through `(bool)(UnityEngine.Object)(object)picture`. Each BeginHorizontal, Label and Button call gets a trailing `new GUILayoutOption[0]`. Reset sets `rect.height = (float)150`. None of this changes what runs, but it buries the dialog logic: the yes/no versus ok/cancel texts, the thanks label, and the error path that calls Application.LoadLevel(0).

The simplification depends on a few C# rules. Integer literals convert implicitly to float, so `new Rect(50, 50, 400, 300)` is identical. GUILayoutOption parameters are `params`, so leaving them out passes an empty array anyway. A method group converts to GUI.WindowFunction, and since Window is virtual, passing `Window` still dispatches the same way the explicit `(gui_dialogs)this` did. Texture2D is a Texture, so the Label and Button overloads that take Texture still apply with no cast. UnityEngine.Object has an implicit bool operator, so `if (picture)` keeps Unity's destroyed-object semantics. I rely on that operator rather than writing `picture != null`. Both would work, but the operator is the closest match to the existing cast chain.

One edge case needs care: overload resolution must not drift. `GUILayout.Label(picture)` has to bind to Label(Texture, params GUILayoutOption[]), and `GUILayout.Button(okText)` to the string overload. Neither has a competing candidate. The unused yesText/noText locals stay as they are, since removing them is out of scope. The same cleanup applies to gui_help, gui_gameover and gui_friends. In those files, single-element option arrays collapse to `GUILayout.Width(150)` and `GUILayout.Width(180)` as params arguments. The `((global::System.Array)displayed).Length` cast becomes `displayed.Length`. In DisplayUser the grid element is unboxed with `(Rect)grid[id]`, which is still necessary because the Array holds objects. Other GUI scripts probably carry the same noise and need a look.

There is no logic change to test directly. A check should pin down that the dialog still opens at its 400×300 size and shrinks to height 150 on reset. It should confirm that confirm and cancel set `answer` true and false respectively and hide the dialog. It should also verify that the help window's previous and next buttons wrap the same way as before, and that the project compiles.